The CloudPrintUpdater class, which periodically checks for and applies updates to the cloud print Windows app, has accumulated small readability problems. The class summary has a typo ("serviced" where "service" is meant). The service executable name is written as an interpolated string even though nothing is interpolated. Several methods copy a value into a second local that is used only once before returning it. I'd like this tidied so the code reads cleanly and reviewers don't wonder whether these oddities mean something. Behaviour must stay exactly the same: same HTTP handling, same results, same error messages.

Today the version check reads the response body into rawString, copies it into raw, and deserializes raw into a CloudPrintVersion. The default branches in both the version check and the later download or update method read the body into rawMessageString, copy it into rawMessage, and pass rawMessage to Result.Fatal along with $"Unexpected error {result.StatusCode}". The update entry point stores the awaited UpdateRunningService result in a local and returns it on the next line. None of these copies transforms anything. CLIENT_PRINT_SERVICE uses a $ prefix with no placeholders, and the XML summary says "serviced".

I'll remove the extra locals by using the first variable directly, return the awaited call directly, drop the stray $, and fix the summary wording. I'm keeping `return await` rather than returning the task, because dropping the await changes how exceptions surface and would start restructuring async flow, which this cleanup shouldn't do. CLIENT_PRINT_SERVICE stays a public mutable field under its current name, since other code may refer to it. Renaming it or making it const would be a separate change that needs its own check of callers.

There are no edge cases beyond keeping evaluation order: each body read still happens once, and the default-branch reads stay inside the same try block, so the catch still covers a failed read there. The Result.Fatal messages and the NotFound path are unchanged. No other files need to change. A test should pin down the existing behaviour: an OK response deserializes into the returned version, a NotFound response gives the not-found result, and any other status gives a fatal result whose message includes the status code and whose detail is the raw body.